The validation tests in the "Program" collection each add a new IL/Ladder MAST POU to the shared open project to build a rung, and never remove it. POUs pile up as the tests run, so later tests see a project that earlier tests have changed. After each test class, the project should be back to the state it was in when it was opened, so tests stay independent.

Right now ValidationRung opens the project once, guarded by _opened. Each call calls Workspace.AddNewIlLadderMastPou(LanguageType.Il, -1), takes the first rung from the selected IlLadderController, and hands it back. Nothing records which POU was created, so nothing can remove it later. Because all four test classes share the "Program" collection, they work on the same Workspace, and every rung a test builds leaves one more MAST POU behind.

I'll keep a static list of the Pou of each controller as it is created, and add a cleanup method that deletes each one through Workspace.DeleteMastPou, the same path the delete command takes, and then clears the list. Going through that path should undo whatever side state adding a POU sets up, which removing entries from a collection by hand might not. xUnit calls Dispose after each test, so InstructionValidationTests, ExpressionParserTests, UsagesAndIndexesTests and ProgramValidationTests each implement IDisposable and call the cleanup there. Clearing the list means a second call deletes nothing twice. A test should check that the number of MAST POUs after cleanup matches the count when the project was opened.